There is no automated check covering follow-ups on customer filings. A salesperson opens the filing follow-up screen, searches, picks a filing and opens the follow-up dialog, types a remark and saves. They should then get the "报备跟进保存成功！" confirmation, and the remark should appear in the follow-up grid under that filing. Nothing verifies this path from end to end today. A regression in the dialog, the save, or the grid refresh would go unnoticed until a user reports it. A test is wanted that drives these screens the way a user does.

The customer manager tests already drive screens through reflection helpers such as Open, Call and Find. They use a DialogWatcher to handle modal forms and message boxes and to record the message texts. A follow-up on a filing needs a lot of data first. It needs a channel, a SAL002 dictionary entry for customer nature, a status and a salesman. Then a CustomersFiling has to be saved that references the salesman's staff ID, with StatusID 1, ChannelID 1 and a filing period 30 days out. I build all of this through the same logic calls the setup screens use: SaveChannelData, SaveDictionaryDate, SaveStatusInfo on a new row added to the GetStatusData table, and SaveStaffData. The data then looks as it does in real use, not like hand-inserted rows.

The hard part is the modal FrmAddFilingFollow. tsbtnFollow_Click shows it with ShowDialog, so the test thread blocks. The watcher's predicate has to recognise the dialog. It should only do so once the load has filled txtCustomerName, so I don't act before the filing is bound. The predicate must not do the save itself. btnSave_Click raises a message box, and the watcher has to stay free to answer and record that box. So the predicate posts the work with BeginInvoke: set txtFollowRemarks, call btnSave_Click, and close the form if the save did not already dispose it. It then returns true straight away. This keeps the whole interaction on the dialog's own message loop.

The other way would be to call the logic layer's save for follow-ups directly. That would skip the dialog's validation and its handover back to the list, and those are exactly what this test is meant to cover.

The test should pin two things. First, the watcher must see exactly one message, "报备跟进保存成功！", and no validation complaints. Second, after the dialog returns, row 0 of dgvFollow on FrmFilingFollow must show "电话回访" in its FollowRemarks cell. That proves the parent screen refreshes after the save. I am assuming FrmFilingFollow selects the first filing by default after btnSearch_Click and fills dgvFollow for it. That still needs a look if the grid turns out to be empty. No production code changes; the test only covers behaviour that should already exist.